The standard AI code is cluttered with `using` directives that nothing references: System, System.Linq, and many engine namespaces such as map path, card, tech, log, segmap and others. This makes real dependencies hard to read and fills builds with noise. The main AI planning file also has compile-level untidiness: one call passes the landing-zone argument with the wrong parameter modifier, and the explorer-count loops redeclare a `need` local that clashes with one already in scope. I want these files to build cleanly with only the imports they use, and with no change to AI behaviour.

In the planning file, the header imports System, the ai.common enums, map and util namespaces, the standard map.path namespace, common.util and common.game.card. From what I can tell, none of these types are used in the file body. The other AI files have the same problem with their own lists, including System.Linq and a long run of game, log and state-manager namespaces. The fix is to delete the unused directives file by file, keeping only what each file needs. I have to check each file's body so that no extension method or type silently depends on a namespace I drop. The Linq removals deserve the closest check, since a stray `.Where` or `.ToList` only fails at compile time.

Two real code issues sit in the planning file. The landing-zone lookup calls FindClosestLandBetweenSea with `ref cm.m_landing_zone`. The method's job is to produce a landing zone, not to read one, so the parameter should be an `out` and the call site has to say `out` to match. I need to confirm the method's declaration agrees before switching the call, because a mismatch is a compile error either way. After the switch, the method must assign the landing zone on every path, including when it finds nothing.

The second issue is in the three explorer-sizing loops: land explorers, and the two sea-mass passes that use m_exp_num_sea_sq_per_exp and m_blank_count. Each one does `int need = ...`, but a `need` already exists in the enclosing scope, probably declared earlier in each method. I need to look at exactly where it lives. Redeclaring it there either collides with the outer variable or shadows it. I turn each one into a plain assignment rather than renaming the local. That keeps the one variable the surrounding code already reads and avoids inventing a second name for the same quantity. The formulas themselves stay exactly as they are, including the +1 that gives every unexplored sea mass at least one explorer.

Since the goal is no behaviour change, the test that matters is that everything compiles without these warnings or errors. It should also pin down that explorer counts come out the same as before for a fixed map, for example the worked case in the comment of size 600 at 200 squares per explorer. The landing zone chosen for an objective across sea should not change either.